The Copy method on TdQueryLoggingOnAllUserAccount is cluttered with casts that do nothing: the Account and Assign arguments are cast to the types they already have, and `this` is cast to Compound before TrackCopy is called. These casts should go so the generated AST node code is easier to read and review, with no change in behaviour.

Today Copy passes `(TdKeyword)Account` and `(SqlOperator)Assign` to TdEmit.Instance.CreateQueryLoggingOnAllUserAccount, and calls `((Compound)this).TrackCopy(result, trackerTokenSource)`. The casts probably match the properties' declared types and the factory's parameter types, and the node is presumably a Compound, so they add nothing. The same pattern shows up across the sibling nodes, such as TdQueryLoggingOnAllUser, TdLoggingLockOption and TdBeginEndRequest. There it is also being stripped: null casts in conditionals, casts on TrackCopy arguments, casts on Replace results.

I will pass Account and Assign straight through and call `this.TrackCopy` directly. The userAccounts Choice fallback stays untouched. I still need to confirm that Account and Assign really are typed TdKeyword and SqlOperator. I also need to check that TrackCopy can be reached on `this` without the cast, for example that it is not an explicit interface member or hidden by an overload. Otherwise the call binds to something else or fails to compile. A Copy test should check that the copy keeps the same Account, Assign and UserAccounts values and is still tracked.